The display tests in ZenrerexDisplayTests have method names that start with ordinal prefixes such as D1_ through D5_. These numbers carry no meaning in the code. They clutter test-runner output, and they have to be renumbered whenever a test is added or removed. The names should read only as the behaviour under test, such as EncodeLen_… or Rotate_…. They should also match the unprefixed style being adopted across the other test classes, so the suite is consistent and easier to scan.

Right now each [Fact] in ZenrerexDisplayTests is named with a D-number prefix followed by a description. Examples are D1_EncodeLen_CountsPixelsHeadersAndThe8BitPalette and D5_Rotate_TurnsRawAndDIBAboutTheCentre_AndBackAgain. The prefixes probably tracked a checklist ordering. xUnit does not run tests in name order by default, though, so the numbers give no ordering guarantee and only add noise. The camera tests are dropping their Z-prefixes in the same pass, and stray "Job C12" comments are being trimmed elsewhere. The display class should follow suit.

The fix is just a rename. I strip the leading "Dn_" and keep the rest of each name unchanged. I could have renumbered or grouped the tests, but the descriptive part already says what each test checks, so anything more would be churn. The test bodies stay exactly as they are. The expected value 640 * 480 * 3 + 54 for BmpEncodeLen(640, 480, true) is untouched, as are the GdiWindow setup and the 8x4 rotate buffer.

The edge cases are about references to the old names. If a CI filter, a trait, a doc or a run script names a test by its full method name, such as a --filter on D3_Display_…, it would silently stop matching. I still need to search the project for those strings. Stripping the prefix must not create duplicate method names within the class, and the five descriptions are distinct, so it doesn't. No new test is needed. The check is that the suite still discovers and passes the same five display tests under their new names.